The payments-by-order listing in SalesReports3 does not hook into its base listing class, so the project fails to build or the report prints nothing. Its printing routine should be the one the listing base class actually invokes, consistent with the other sales reports.

This report declares its body as Protected Overrides Sub WriteListingBody, taking a VarTrabajo, a PrintSettings and a zClsImpresionGeneral. Its siblings under SalesReports3 override the same slot, some under the same name and others under different names: WriteListingHeader, PrintReportBody, PrintListing, PrintVoidedOrders, WriteDocumentDetail. It is unlikely that the base class declares all of these, so the member it probably offers is ImprimirListado. An Overrides with no matching base member does not compile. Even if it did, the base's print path would never reach this code. I could add a WriteListingBody hook to the base instead, but that would leave five other names to reconcile. Renaming every override to the base's own name fixes all of them consistently.

The signature and the body stay as they are; only the member name changes. The sibling reports also read the printer width through Impresora rather than aiju. I still need to check whether this body uses aiju anywhere. A test should run this listing through the base print entry point and confirm the payment rows come out.